Local variable names in the import/export settings code and related migration code are vague or misleading: generic `str` holds user-facing messages, `m_` prefixes sit on locals as if they were fields, and `errorMessage` holds success summaries. I want descriptive names so the code reads honestly and is easier to maintain.

In `ShowSuccessMessageToUser` and `ShowFailureMessageToUser`, each method formats a localized resource string into a local called `str` and passes it to `ShowMessage(message, title)`. The name says nothing about purpose, and it does not match the `message` parameter it feeds. The same pattern runs through `ImportCustomizations` in the import code. In the migration code, `m_filesMap` and `m_mainFilesMap` are method-scoped Hashtables but carry a member-field prefix. In the tool-palette code, `errorMessage` holds the "catalog migrated" summary text logged as `log_Task_Succeeded`.

I am treating this as a rename only and changing no logic. `str` becomes `message` here, matching the parameter of `ShowMessage`. The prefixes come off the map locals, and `errorMessage` becomes `summaryMessage`. Comments that name the maps, such as the one about `m_mainFilesMap`, need updating too. Format strings, resource keys and call order stay the same, so the messages users see do not change. No new test is needed beyond a clean build and the existing behaviour. Because these are locals, nothing outside each method can depend on the names.